The try/finally block in the ToolTests test for the data version file puts its braces on the same line as the keywords. The rest of the codebase probably puts braces on their own lines. This test should match that convention so the file reads consistently and formatters stop flagging it.

The test writes a DataVersion.json with version 9 into a bundles folder. It switches the current directory to the temp folder. It then checks AlmeliaUtility.LoadDataVersionFile and IncreaseDataVersionFile inside a try, and a finally puts the original directory back. The logic is fine. The only problem is layout: "try {" and "} finally {" use K&R-style braces, while the surrounding class and method braces sit on their own lines. That mismatch is probably what a formatter or reviewer would flag.

I am moving each brace onto its own line and leaving everything inside untouched. That means the same assertions, the same 9-then-10 version expectations, and the same Directory.SetCurrentDirectory(before) restore in finally. I am not reworking the test to avoid changing the working directory, because that would change behaviour, not just style. Nothing else needs to change, and the existing assertions stay as they are because the behaviour is unchanged.